Several template builders in the chat views have misleading names. The outgoing-message cell builder is named as if it made circular images. The incoming picture loader is named as a generic incoming-message template. A wall comment variable is called a sorted list. These names should say what the code actually builds, so readers don't get misled. Behaviour must not change.

In LoadTemplates the selector's OutgoingMessageTemplate comes from ImagesCircular(). That method builds the text-message cell for messages the user sent: a grid, an outgoing arrow image and a framed message. Nothing in it is circular. IncomingImageTemplate is built from a nested class called IncomingMessageTemplate. Its own summary says it lays out an incoming message, but it is only used for the image slot. I'll rename the method to CreateOutgoingMessageTemplate and the class to IncomingImageTemplateLoader. I'll also fix the leftovers inside the method body: the arrow is held in playButtonImage, and the template is stashed in responsiveMediaTemplate before being returned, so I'll return it directly.

These are pure renames. Other helpers need the same treatment: ChatPage's CreateIncomingMessageTemplate, which feeds LoadIncomingImageTemplate, and the comments variable sortedList in the wall detail view. Call sites have to move in step, or the build breaks. A test should confirm that each selector slot still gets the same cell layout as before.